Running a wax CLI command ties up the calling thread for as long as the process runs, up to the full timeout, even though the surrounding method is async. When it is called from the UI, the app can freeze. Waiting should not block, and a hung process should still time out, be killed and report the same timeout result.

Right now the async method in WaxCli starts the process and begins reading stdout and stderr in the background. It then calls the synchronous proc.WaitForExit(timeoutMs), which parks the thread until the process exits or the timeout passes. Only after that does it await WaitForExitAsync. If this runs on a UI or other context thread, and it probably does since the setup panel is being moved to async work, the thread is held for up to timeoutMs. The synchronous call is the cause.

I plan to build a CancellationTokenSource from timeoutMs and await proc.WaitForExitAsync with its token, which also makes the second wait unnecessary. Cancellation surfaces as OperationCanceledException. In that branch I keep the old behaviour: kill the whole process tree, swallowing failures, and return -1 with an empty stdout and the "timeout after {timeoutMs}ms" message. On that path the read tasks are left unawaited, as before. The token source is disposed with using. Tests should cover three cases. A process that outlives the timeout is killed and yields -1 with the timeout message. A fast process returns its exit code and full output. The caller is never blocked while it waits.